The home screen's shop tests leave several paths unchecked. Fruits that a mini level's medal unlocks, such as the red apple and the mango, are never bought. The store is only opened from its own button. It is never reached from the "not enough coins" popup or from a level's premium prompt. Nothing checks that a premium player's home hides the premium logo. The duck from the inventory is never placed or dragged. I want tests that follow each of these the way a player would, so that breakage in the fruit, store, premium and duck code shows up.

The shop tests already buy the pear, check that the other fruits stay locked, and watch the gem count and the fruits laid down in front of the pet. The inventory test gives the player a few products, opens the inventory and toggles wearables. Past that, nothing is covered. Fruits unlocked by medals, the other ways into the store, the premium logo and the duck's drag code can all break without a test failing.

For the fruits, I want to extend the existing purchase test instead of starting a new one, because it already leaves the player at 145 gems with one fruit down. Adding MINIL1MEDAL and MINIL3MEDAL to the prefs should unlock the red apple at 7 gems and the mango at 10. After buying both, the saved gems should read 128. The two new fruits should sit under the next slots, named "F2;RA" and "F3;MG". Skipping the first laid-down fruit keeps that check separate from the pear. The pet also needs bitten-frame sprites for these fruits, or the purchase will probably fail while it sets them up.

The store deserves a test of its own. Opening it from StoreButton should show EvlelorStore with ScrollRectShop enabled and ScrollSnap hidden. From the map side, GemsBuyer(500) should raise NotEnoughCoins. Its LerpShopToCoinsContainer should open the store and scroll the shop to the coin packs. I will pin the shop's local y after the lerp rather than the tween itself, with a loose tolerance, since the lerp only approaches its target over time.

The premium prompt path needs a real level button pressed first, so I want a small helper. It finds a level by number in the home's _container and takes its first child. Level 6's "lvl" button is clicked, then PreElimPrompt("L6") should show LPremiumConfirm, and LvlPremiumPromptToShop should land on the premium pack. I also check that the map's path holder is still active behind the store. The profile-switch fade should be playing in reverse, with a speed of -1. Because this route crosses several scripts, I assert that Debug.Errors is empty. After that, a profile saved with PREMIUM and a reset should give a home whose PremiumAnnoyLogo is inactive. The scene builder has to create that logo object for the check to mean anything.

For the duck, I add PROD17 to the owned products. The expected inventory order then ends with PROD17 after PROD16. Tapping it and stepping a frame should activate DuckGo. The host probably does not dispatch mouse events itself, so I send OnMouseDown, OnMouseDrag and OnMouseUp by message after placing the mouse with the camera's WorldToScreenPoint. When it is picked up, the duck's scale should be (-1.4, 1.4, 1). When it is put down, it should be at the dragged world point, back at unit scale, with sorting order -1. Both quack clips, Duck_1 and Duck_2, should have played as one-shots. The point goes to screen space and back, so for the position I use Vector3's == operator rather than exact equality, which probably tolerates the round trip. This needs the scene's duck to carry a SpriteRenderer, a collider and its drag script, wired to the home camera and the two clips.

The tests should pin down the gem totals, the fruit slot names, the shop's scroll positions, the fade direction, the premium logo's state, and the duck's scale, position, sorting order and sounds. Those are the outcomes a player would notice first if any of these paths broke.